The firefighter-assignment code in this services file does not compile. It checks the lot's emergency fire situation against an enum member that doesn't exist on FireManager. The check should use FireManager's real fire-situation enum so the file builds and emergency fires still block normal firefighter assignment.

There are two places in this file that return early when a lot already has an emergency fire. One makes the availability check return false, and the other ends the assignment path. Both compare lot.FireManager.EmergencyFireSituation to FireManager.EmergencyType.kNone. That name doesn't resolve, and other parts of the project use different guesses, such as EmergencyFireSituationType.None. I'll switch both comparisons to FireManager.FireSituationTypes.None, which is the same form another Core file is moving to. That keeps every caller on one enum and avoids adding aliases or casts.

I also need the Sims3.Gameplay.Controllers namespace imported here, and I expect that is where FireManager's types live. The logic should stay the same: any situation other than None skips normal firefighters. A test should pin down two cases. With no emergency situation, firefighters are still assigned. With any emergency situation, the first check returns false and the second one returns before assigning.